The object pool quietly works around misuse. If pooled instances are destroyed from outside, Get skips them. If a pool's container is gone, GetOrCreatePool silently builds a new pool. This hides lifecycle bugs and adds a Unity null check to every Get. Each prefab should keep one pool for its whole life, and misuse should fail visibly.

Right now GetOrCreatePool treats a cached pool as valid only if its _instances and _container are non-null. Otherwise it falls through and makes a fresh pool. Get loops: it pops until it finds an instance that is not Unity-null and refills with Mathf.Max(1, _growSize) whenever the stack runs dry. Together these let code destroy pooled objects or containers directly and never notice. That is the source of the hidden bugs. I'd rather enforce the contract than keep patching around it. So the cache lookup returns any existing pool, and Get pops once after refilling an empty stack.

The cost is that a destroyed instance now surfaces as an exception when Get calls gameObject.SetActive. A destroyed container is no longer replaced. Anything that tears pools down, scene unloads for example, probably has to remove the entry from _pools explicitly, and I need to check those call sites. Tests should pin three things: repeated GetOrCreatePool calls return the same pool, an empty pool grows by at least one, and _usedInstanceCount goes up on each Get.